Item quality is checked against bare numbers 1–4 in many UI views, each picking a frame sprite and sometimes a UV effect. Nothing in those switches says which number means green, blue, purple or gold, so the rule is easy to misread and can drift between screens. The checks should use named quality levels, and behaviour must stay exactly as it is.

In this dialog, the loop over ItemList switches on ItemVO.quality. Case 1 loads icon/Green, 2 loads icon/Blue, 3 loads icon/Purple plus the zsfix UV effect, and 4 loads icon/Yellow and touches mEffectItem. The same pattern is copied across adventure and activity views. The only thing that ties a number to a colour is the sprite path in each branch. I'll switch on the named levels of QualityType (GREEN, BLUE, PURPLE, GOLD) and cast each to int with (int)QualityType.X. That lets the existing int field stay as it is, and the data model doesn't need touching.

The enum values must be exactly 1 through 4. If they aren't, every view silently changes which frame it draws, so I need to check the enum's definition. Files that don't already import Galletor.Hunter.Model.Package need that using directive; this file probably needs a look too. The cases stay constant expressions, so the switch compiles the same.

Values outside the four named levels fall through exactly as before. A test should feed qualities 1–4 and an out-of-range value and check that the same sprite and effect are chosen as now.